Callers that want a single lemma list for one language have to fetch every lemma list, filter by language themselves, and pick one. That repeats across the code. I want one library call that returns the catalog's first lemma list covering a language, or nothing when none does.

Today this class exposes GetLemmaLists(fields), which asks m_libraryCatalog for every resource of type "zenmevio.lemmalist" with the requested fields. It has no way to ask for one list per language, so callers probably filter on Languages themselves. If a caller's field set leaves out ResourceField.Languages, that filtering would see incomplete data. So the new method unions ResourceField.Languages into whatever fields the caller passes. That way the Languages.Contains(language) check always has real data, and the caller's own fields are still returned.

"Preferred" here just means first in catalog order. I'm not adding any ranking. ResourceInfo looks like a value type, so I cast each match to ResourceInfo? before FirstOrDefault. That cast makes "no list for this language" come back as null rather than a default struct. A test should cover three cases: a language with no lemma list gives null, the first matching list wins when several match, and filtering still works when the caller's fields omit Languages.